Loading a saved chassis that refers to a part that cannot be created crashes the load partway through and leaves the workshop stuck with a half-built chassis and a progress bar that never closes. A failed load should leave a clean, empty workshop. Separately, one click on a connector can trigger two connector actions at once.

In the load coroutine, each entry in part_filenames goes through CreatePart, and the result is used right away: its position and eulerAngles are set relative to fixed_node. If CreatePart returns null, for example because the part file is missing or unreadable, that access throws. The coroutine dies with some parts already placed and the workshop progress bar still up. I will check for null right after the call. On a null I call ClearAll to remove what was already built, call workshop_scr.EndProgressBar, and yield break. Skipping only the bad part is not enough, because later connections probably depend on every part being in place. A test should load a chassis with one bad filename and check that the scene ends up empty and the progress bar is closed.

In the hover-click handling, the block that makes a connection is a plain if that follows an earlier branch. The same click can satisfy the earlier branch, which probably changes selected_connector, and then also reach the MakeConnection check. Making it an else if means only one action runs per click.